Opening an existing analog condition alarm in the editor runs its stored setting value through the same path as a user edit. Loading should keep that value exactly as stored and still make it available in the shared fixed-value list.

Init assigns IsEnable, ConditionType and SettingValue through their property setters. Its comment says this is done so the stored setting value gets registered in AlarmLevel.FixValueList. The SettingValue setter probably does more than that registration, such as reacting to the previous value, validating, or updating the model, so loading behaves like a user edit. The only thing Init needs from it is the registration. So I assign the backing field _settingValue directly and add it to FixValueList myself, guarded by Contains so a value already in the shared list is not added twice. I prefer this over a "loading" flag inside the setter, which would add state every later setter change has to respect. IsEnable and ConditionType still go through their setters.

Because SettingValue is no longer set through the setter, no change notification fires for it during Init. I still need to check whether any binding depends on that notification, or whether Init runs before the bindings attach. A test should build the view model with a stored value and check two things. SettingValue should equal the stored value. FixValueList should contain that value exactly once, both when it was already in the list and when it was not.